The comments in the "pocet" case of the quantity handler misdescribe it. They claim that an unparseable or negative quantity is still written to the line after the error message. That would send readers chasing a bug that does not exist. The comments should say that the error ends the handling before anything is written.

In the "pocet" case, the text from _pocetInput is parsed into pocet inside a try block. On failure, Message.Error("GatWMS023057", ...) is called. After that, if pocet < 0, Message.Error("GatWMS023239") is called. The comments around this code say the quantity stays zero and is still written, and that the write below runs even for a negative value. That only holds if Message.Error returns normally. The other handlers are being corrected the same way, which suggests Message.Error ends processing, probably by throwing. I should still confirm that in its implementation before rewording. I am not changing any logic, because the code already stops. Only the two misleading comments need to go, replaced by one accurate comment above the parse.

The condition is strictly less than zero, so a quantity of exactly 0 still passes the check and is written. The new wording should not suggest otherwise. The comment about reloading the line so that only "pocet_jednotka" changes stays as it is. The matching comments in the proposal-quantity handler and the RGB colour handler get the same correction. A test should check two cases: non-numeric text and a negative number should each raise the message and leave the stored line unchanged. A value of 0 should still go through.